In the Tile class, two loops over every ResourceType use loop variables whose names don't match what they hold. The empty-check loop calls the resource type `ite`. The conversion loop calls it `currentTile`, which is misleading inside a class named Tile, since it sounds like it refers to a tile and not a resource kind. Anyone reading the conversion or become-on-empty logic has to stop and work out what the variable really is. These variables should have clear, accurate names, and behaviour must stay exactly the same.

Both loops cast an integer index from 0 up to ResourceType.MAX into a ResourceType. They then use that value to index resourceInfos, held, limit, conversionFrom and conversionTo. In the empty check, the value is named `ite`. It is used to skip types marked ignoreForBecomeOnEmpty and to decide whether the tile still holds anything, counting only bankable types when useBankableForBecomeOnEmpty is set. In the conversion block, the value is named `currentTile`. That name is actively wrong, because the value is a resource type, and in a Tile class it suggests a reference to some other tile. The same name drives the resource-name lookup, the insufficiency check, the Work special case that sets passedMetabolismCheck, the bankable/limit space check, and the entries added to resourcesToSubtract and resourcesToAdd.

I'll rename `ite` to `type` and `currentTile` to `currentType`. These names say what the value is, and each stays local to its own loop. I considered changing the loops to iterate over the enum values directly, but that would alter structure in logic that is sensitive to order and break-out. A plain rename keeps the change purely cosmetic. `type` is not a keyword in C#, reserved or contextual, so it works as a local name. It doesn't clash with anything in that loop.

The one thing to watch is completeness. Every use inside each loop body has to be renamed, including the dictionary keys passed to Add and the comparison against ResourceType.Work. A missed use would either fail to compile or, if some outer member happened to share the old name, silently refer to the wrong thing. Once the loop variable is renamed, the compiler will catch any leftover reference. Parts of these loops lie beyond the portion I'm editing, so I still need to check the rest of each body, such as whatever follows the limit check before its else, for other uses of the old names.

No behaviour changes, so tests only need to confirm that nothing moved. A tile holding only ignored or non-bankable resources should still become empty under the same settings. A conversion lacking inputs should still report "Insufficient … for conversion". Conversions that have room should still add and subtract the same amounts.